In GetExpression, the local variable holding the TypeConverter is misspelled "coverter". The typo makes the code harder to read and search, and looks careless. It should be named "converter" everywhere it is used. The method should behave exactly as it does now.

GetExpression in tortera.Shared.Design asks TypeDescriptor for a TypeConverter when the value is non-null and stores it in a local called "coverter". It then checks CanConvertTo for InstanceDescriptor and calls ConvertTo to get one. The name is just a typo. Anyone reading the code, or grepping for "converter", trips over it.

The fix is a pure rename of that local to "converter", applied at its declaration, the null and CanConvertTo check, and the ConvertTo call. Those are the only uses I can find in the method. Because it is a method-local, nothing outside the method is affected, and no signature or public surface changes. The null guard and the IsComplete handling stay as they are. No new test is needed. Existing coverage of GetExpression should pass unchanged, and a clean build confirms the rename missed no reference.